Comments in the data-processing set runners name progress states that the code never raises, such as Setting, Interrupted, Finished, Aborted and LoadSuccess. The code only uses Idle, Processing, Done and Partial. The comments should name the states actually sent, so readers are not misled about what subscribers receive.

In this runner, the comment before the ConstraintsFindMatches empty-result branch says the set is left in the Setting state. The comment in SummarizeState says a shortfall is reported as Interrupted. The code beside it sets EntitySetProcState.Done when ProcessedEntities equals TotalEntities, and EntitySetProcState.Partial otherwise. The empty-match path probably raises Idle, like the sibling runners do. The other runners have the same drift with different invented names, each next to code that uses Idle, Done or Partial. So this is documentation only, and every runner gets the same wording.

I edit only the comments and leave the state logic alone. Changing the enum to match the comments would break event subscribers for no gain. Before finishing I still need to confirm that the empty-match branch here really raises Idle. I also want to scan the remaining runners for leftover stray state names. No behaviour changes, so no new test is needed.